When the remaining spin cooldown is changed on a running cooldown, listeners hear about the old entry being deleted but never learn that a new cooldown has started. The UI can then show the spin as ready even though it is not. Subscribers should receive the state after the change.

SetRemainingTime only acts when a cooldown entry already exists. It calls DeleteTimeEntry, which per the doc comment notifies subscribers. Then it starts a fresh entry through _timeManager.startTimeEntry with the new duration. Nothing fires after that restart. The last value SpinStateChange observers saw was probably the one emitted during deletion, which likely reports the spin as ready. The real state after the call is "cooling down", so the UI probably stays wrong until something else triggers an event.

The simplest fix is to invoke SpinStateChange with IsSpinReady() right after the new entry starts, inside the same branch, guarded by a null check like the rest of the class. I'm not removing the notification from DeleteTimeEntry, because other callers probably rely on it. Subscribers get two events, and the second one is authoritative. I'll update the doc comment to say so. A test should check that after SetRemainingTime on an active cooldown, the final event reports not ready. It should also check that with no running cooldown, no new event fires from this branch.